The mini spidey enemy script is hard to read and maintain because of redundant casts. Every enabled flag on the animator or a collider is wrapped in a cast to Behaviour. Every gameObject or rigidbody2D access is wrapped in a cast to Component. The sprite renderer's visibility check goes through a cast to Renderer. These casts add noise to already long conditions and make the logic harder to follow. I want the script to read like normal Unity C#, with the same behaviour at runtime, matching the cleanup being done in the other enemy and effect scripts.

Right now mini_spidey_controls reaches inherited members through upcasts throughout Start, the recycle branch, Update, the death and deactivation paths, ApplyDamage and the stomp trigger handler. Here are the forms it uses:
- `((Behaviour)this.anim).enabled` for the animator
- `((Behaviour)this.stompCollider).enabled` and `((Behaviour)this.bodyCollider).enabled` for the colliders
- `((Component)this).rigidbody2D` and `((Component)this).gameObject` for the enemy's own body and object
- `((Renderer)this.spriteRenderer).isVisible` for the visibility check

None of these casts changes which member gets called. Animator and the Collider2D types already inherit enabled. The script is a MonoBehaviour, so it already exposes gameObject and the rigidbody2D shortcut. A SpriteRenderer is a Renderer, so isVisible is reachable directly. The casts are pure noise.

The cost is readability. The stomp trigger condition puts `((Component)this).gameObject.activeSelf` next to a tag check and a hero-died check. The cast clutter hides what the condition actually tests. The same applies to the paired checks on GM_HeroDied and heroControls.readyToPlay that switch the animator on. Those should read as plain property sets. The companion scripts wtb_controls, goth_gargoyle_controls and sb_vortex_scr are getting the same cleanup, so leaving this one alone would keep the enemy scripts inconsistent.

I'll drop each cast and use the member directly. I'll use `this.gameObject` and `this.rigidbody2D` where the surrounding code already writes `this.` for fields, and bare `anim`, `bodyCollider`, `stompCollider` and `spriteRenderer` for the enabled and isVisible accesses. I considered a larger rewrite: caching the Rigidbody2D in a field, as wtb_controls does with rbody, and collapsing the `bool flagN = ...; if (flagN)` pattern. I'm not doing either here. Caching the body would change when the component is looked up. Restructuring the flags would touch control flow around the recycle, death and deactivation logic, where order matters; for example, the deactivated flag is set right after SetActive(false). This pass stays mechanical so that it is easy to check against current behaviour. The indentation of the touched lines changes too, which is cosmetic.

I still need to check a few edge cases. The rigidbody2D shortcut on Component is the same member the cast reached, so fixedAngle is set on the same body either way. If the field types were ever narrower than declared, dropping the cast could resolve to a hiding member instead of the base one. That would matter if a type declared its own enabled or isVisible. Animator, Collider2D subclasses and SpriteRenderer probably don't, but I'll confirm the field declarations before relying on it. The `as SpriteRenderer` null case that wtb_controls warns about doesn't arise here, because I'm not changing how spriteRenderer is assigned. A null renderer would throw in ApplyDamage with or without the cast.

Nothing outside this file has to change. The public surface stays the same: ApplyDamage keeps its int[] signature, and the public fields keep their names. SendMessage callers and scene references are unaffected. Other scripts are being cleaned up in parallel, but none depends on this one's internals.

For testing, the key point is that behaviour is identical. A play-mode check should cover these cases:
- The animator stays disabled until the hero is ready or has died.
- Recycling re-enables both colliders and fixes the angle.
- A stomp from either side records the direction, disables the body collider and later deactivates the object.
- A shot while the sprite is off screen does no damage, and a shot while it's visible does.

The script should also compile cleanly with no new warnings about hidden members.